When a trailer inspection has no associated car record, filling in the trailer's year-of-manufacture fields crashes with a null reference. This should not happen. With no car record present, the trailer's own manufacture year should be shown, and the report should keep working.

The trailer's first registration date is kept in the Params of the car record, kontrolavozidlo_vozidlo, not on the trailer record. The check reads kontrolavozidlo_vozidlo.Params.GetDateTime("NavDatumPrvniRegistrace") and compares it with DateTime.MinValue. When there is no date, it falls back to kontrolavozidlo_privesu.ROKVYR and sets NavVyzadRokVyroby and rgbNavVyzadRokVyroby. If the car record is null, which probably happens for trailer-only inspections, the Params access throws before the fallback can run.

I want to add a null check on kontrolavozidlo_vozidlo that short-circuits into the same fallback branch. A missing car record then means "no stored date", which matches what the code already does when the date is unset. I keep the rest as it is. The trailer record itself is still dereferenced, and other uses of kontrolavozidlo_vozidlo in this method, and the code that reads and clears the key in ActiveItemClicked, still need a look. A test should cover a null car record with a valid trailer and check that NavVyzadRokVyroby ends up as the trailer's ROKVYR and the YESNO flag is false.